The quote tests include a full save-and-reopen round trip for a bill of sale. It is part of a wider trim of broad tests across several suites. I want it gone, so that each remaining quote test pins one behaviour and a failure points clearly at its cause.

Right now SavedQuoteReadBackByItsId builds a used quote with UsedQuote("Q-READ-1", 12000) and sets the first name "Cid" and a trade-in of "2000.40". It clicks buttonSave, then opens a fresh BillOfSale with the same currCarID, currBillID and Ui.DataDir. It asserts that the name, the selling price "12000.00", the trade-in, BalanceDue and Total all come back the same. That one test covers saving, loading and recalculation together, so a failure does not say which of them broke. I could split it into smaller tests instead. But the same trimming is happening in the bill, main window and customer suites, so I am removing it outright.

Before deleting it, I want to check whether other tests still reach saving and reopening by ID. If nothing else does, the round-trip coverage is simply lost, and I should accept that knowingly. I also need to confirm that UsedQuote is still called elsewhere, so the helper does not become unused. Nothing new needs testing. The remaining quote tests, such as the Exclude PST recalculation test, should still pass unchanged.